Syncing a 3D warehouse layout into its store room's areas goes wrong once the layout has more than one aisle, or an aisle has more than one group. Groups and bins that still exist in the layout get marked for deletion. Running the sync a second time does not find the areas it made the first time, so it creates more of them. A sync should be idempotent: areas that still exist keep their ids, renamed items update their names, and only items actually removed from the layout are deleted. Otherwise stock tied to those areas ends up pointing at the wrong records.

The sync method fetches every area for the room once, then calls GetDeletedAreas per level. Level 1 is checked against all aisle numbers. Level 2 is checked inside the aisle loop against only that aisle's groups, and level 3 inside the group loop against only that group's bins. The existing comment admits the flaw: a group under another aisle can still be marked here. With aisles A1 and A2, the pass for A1 sees A2's group as missing and queues it for deletion, even though the A2 pass later finds it. The bins behave the same way. Separately, CreateOrUpdateRoomArea looks areas up with FindByAreaCodeAsync, but when it builds a new StoreRoomArea it never gives it the area code. The next sync therefore finds nothing and makes another one.

I move the level-2 and level-3 calls out of the loops, next to the level-1 call. Each gets the full set of numbers across the layout, built with SelectMany over stores, then groups, then bins. I could keep per-parent checks and filter roomAreas by parent id instead. But the lookup is already by code, not by parent, so a layout-wide code set matches how areas are found. For creation I set the code with SetAreaCode right after construction. I still need to check what GetDeletedAreas does beyond this, and what the caller later does with deletedAreas.

A test should build two aisles, each with one group of two bins, and sync it. The result should be 2, 2 and 4 areas at levels 1 to 3. A second sync should leave the same code-to-id map. After renaming one bin and removing another, a third sync should leave 7 areas, with the new name, the removed bin gone, and every other id unchanged.